The form code for this face-detection example is hard to read. Almost every conditional first stores its test in a throwaway boolean (flag, flag0, flag7, @checked, checked2 and so on) and then branches on that variable. Dialog results get copied into two locals before being compared. FileStream locals are declared at the top of the click handlers and given a default value long before they are used. I'd like these conditions written directly, without changing behaviour, so the example is easier to follow and maintain as a sample.

Right now the property setters for Button2, Button3, Button4, btnblacklist, chkoutputdetectedimage, RadioButton1/2/3 and BtnSourceImage all compute a bool such as flag = this._Button2 != null, then test it. They reassign it after the field changes and test it again. The click handlers follow the same pattern. Button1_Click, Button3_Click, BtnSourceImage_Click and Button4_Click_1 call ShowDialog, copy the result into dialogResult and then dialogResult2, and only then build a bool to compare with DialogResult.OK. Button2_Click and Button4_Click wrap every validation check in its own named boolean. ControlCountFace, BlackList, the load handler and Dispose do the same thing. The program works, but each branch takes two or three lines where one expression would do, and names like @checked or flag7 tell the reader nothing.

The fix is purely a restructuring. Each temporary boolean gets folded into its if condition. Every one of them is read once, right after each assignment, so inlining it changes neither evaluation order nor side effects. This needs care in two spots. In the setters, flag is reassigned after this._Button2 = value, so the second test has to read the field after the assignment. Writing the null check inline in that position keeps that order. In the dialog handlers, ShowDialog must still run exactly once. Putting the call inside the comparison does that.

The FileStream declared as default(FileStream) at the top of Button2_Click and Button4_Click is only used inside the File.Exists branch. I'll declare it there instead. I'm not adding a using block or try/finally around it, even though the code invites one. That would change exception behaviour, and this is meant to be a readability pass only. Close() is still called right after Image.FromStream, the same as now.

There are a few edge cases in the validation. The combined check in Button4_Click is this.radioInputVideo.Checked && !double.TryParse(..., out snapshotTime). When I inline it, the && short-circuit must stay, so TryParse still isn't called when video input is off. snapshotTime stays declared before the if, because the out argument needs it in scope. In Button2_Click the TryParse sits inside the radioInputVideo block, and snapshotTime is declared there too. The long chain of !Versioned.IsNumeric calls joined by || moves into the condition unchanged, keeping its short-circuit order. ControlCountFace keeps three separate ifs for RadioButton1/2/3 inside the else, not an else-if chain, so it behaves exactly as it does today. In Dispose, the test disposing && this.components != null moves inline and the surrounding try stays in place.

No other code needs to change. The event handler names, the designer-facing properties and the AxFaceDetectionControl1 calls all stay the same. Conversions, Operators.CompareString and Versioned.IsNumeric are still used, so whatever imports provide them are still needed. I should check that the project still builds with the same compiler settings, since nothing new is required.

For verification, a test should confirm that the behaviour is identical. Swapping a control property for a new instance, or for null, should detach the handler from the old control and attach it to the new one exactly once. Cancelling a file dialog should leave the text box unchanged, and OK should fill it in. The detect and blacklist buttons should show the same message boxes, in the same order, for empty video paths, bad snapshot times, missing source or output paths, and non-numeric sizes. With a valid output path and an existing file, the picture box should load the image and the file should be released afterwards.